When the lose window (no arrows left) is shown more than once, its restart button calls the restart once for every showing. One click then restarts the game several times. A click should restart exactly once, however often the window has been shown. The victory window's next-level button has the same problem.

Today `NoArrowsWindow.InitButtons` adds `NextLevel` to `btRestart.onClick` every time the buttons come up, and its doc comment admits this. `VictoryWindow` does the same with `btNextLevel`. A reused window therefore collects duplicate listeners. I could guard with a "buttons initialized" flag, or move the wiring into Awake. The smaller fix is to call `RemoveListener(NextLevel)` right before `AddListener`. That makes each showing idempotent and keeps the wiring where it is now. Removing a listener that isn't registered is harmless, so the first showing still works. I'll also rewrite both doc comments to match.

For the test, I extend the existing lose-window test in `BowTests`. After the window appears, I call `Show()` on it a second time and wait. Then I reach into the restart button's onClick and assert that its persistent-less `listeners` list holds exactly one entry. Finally I click and check that the game scene reloads with a new GameController and the lose window is gone.